The student app's load-and-logout view no longer builds. The guide check still uses the old guide enum, and the logout path builds its login-screen data in the old way. Both need to match the shared guide type and the current login-screen data, so that logging out and the first-run character intro keep working as before.

Two spots here need updating. On logout the view closes all overlays, clears the session and returns to ViewAppStart with `LoginScreenData(UserProxy.instance.IsTeacher, true)`. Other callers now pass three positional values, for example `(instance.IsTeacher, false, false)` and `(false, false, false)`. So this call becomes `(IsTeacher, true, false)`: the first two values stay as they are and the third is false, like every other caller. I will not guess a meaning for that third value beyond what the other calls show. I am adding `using TORLAVAN.View`, probably because the login-screen type or something related now comes from that namespace. That still needs a check.

The routing check sends a student to ViewCharacterIntro when the guide is None or there is no avatar recipe. It compares against `eGuide.None`, but the guide is now the shared `CharacterGuide` enum, whose first member is still None. I only swap the type and keep the condition exactly as it is. A test should confirm that a student with guide None, or with no recipe, still lands on ViewCharacterIntro, and that logout still reaches ViewAppStart.